Reading a carousel's Children to see its pages does not work reliably today: the accessor depends on the inner stack's child list also being a list of views, which it probably is not. Anyone inspecting a carousel should get one page per item, in order.

Right now CarouselLayout.Children casts _stack.Children straight to IList<View>. Its own doc comment says this only works while the stack's list also implements that interface. A layout's child list is probably typed over IView, so the cast likely throws instead of returning the pages. I could write an adapter class that implements IList<View> over the IView list. But nothing I know of needs to mutate the carousel through this property, so a snapshot is enough. Returning _stack.Children.Cast<View>().ToList() is simpler, and I'll rewrite the doc comment to say it is a copy and that pages are added and removed through the stack.

The edge cases are modest. Cast<View> would throw on a child that isn't a View, but pages built from an ItemTemplate should always be views. Any caller that used to add to Children would now silently change only the copy, so call sites still need a look. The test should set ItemsSource to two strings with a Label template. It should then assert that the pages' BindingContexts equal those items, in order.